When a grid call changes the page and also carries a sort column, the sort column is ignored completely. If that column is not the grid's remembered sort, the page shows in the old order, or in the query's own order. A new sort column should always take effect, ascending, while a page change should never flip the current direction.

In IntegrateSearchNSortInSQL the whole sort update is guarded by `!pageChanged`. A page change therefore never touches the remembered sort, even when sortExpression names a different column than getLastSortExpression(gridKey). The flag exists only to stop a page change from flipping the direction of the current column, but it is applied too broadly. I could have the caller send an empty sortExpression on page changes. However, the method's own structure already separates the two cases: a column that matches the remembered one, and a new column. So I move the pageChanged check into the matching branch, around setLastSortDirection. The new-column branch then runs for page changes too and makes the column the grid's sort, ascending. IsSqlName still screens the expression in both cases. The summary comment needs rewording to match.

Edge cases: when nothing is remembered for gridKey, a page change carrying a column now establishes it as the sort. An empty sortExpression still leaves the remembered sort, or the ORDER BY of sql, as before. Callers that relied on page changes ignoring a different column probably need a look. Tests should pin down four cases. A header click on the current column toggles the direction. A page change with the current column keeps the direction. A page change with a new column sorts by it ascending. An expression that fails IsSqlName changes nothing.